The entity's aggro-state gravity ignores the map's "gravity" setting and always uses a fixed value, so mappers can't tune it. Separately, getting hit while already calm still counts down toward calming and can re-trigger the calm transition. Both should be fixed.

When state is 2 (aggro), the update adds a hard-coded 120f * Engine.DeltaTime to Speed.Y. The configured value is already stored in grav, but that line never reads it. The comment next to it even admits this. The fix is to use grav in place of the constant. That keeps the rule that only the aggro state falls. Maps that relied on the old behaviour will now get whatever their "gravity" value says. The default for grav probably needs a look so that existing maps still behave sensibly.

Both hit handlers decrement count_hits_calm unconditionally and call GoToCalmState when it reaches zero. In other states this keeps lowering the counter and can call GoToCalmState again. I guard both places with state == 2 first. The && short-circuits, so the counter only moves while aggro. I add the guard rather than an early return because the speed and texture_angle_del effects should still apply. A test should check two things. The vertical speed in aggro should grow by grav per second. Hits in the calm state should leave count_hits_calm unchanged and should not call GoToCalmState.